The universal importer calls the image, model and Gaussian splat importers directly from its main import switch. Because of that, it cannot be built unless those three importers and everything they depend on are built too. It should still compile and work when they are left out, importing such files as raw files in that case. When they are included, it should behave as it does today.

At present the switch on assetClass has three cases that reference the importers directly. Texture awaits ImageImporter.ImportImage and logs a warning with the result message if the import fails. Mesh awaits ModelImporter.ImportModelAsync with ModelImportSettings.PBS(). GaussianSplat awaits GaussianSplatImporter.ImportSplatAsync with an int3(1,1,1) and encodeAsSPZ false. Those hard references tie this file to the three importers. My plan is to move the three cases into a partial method, ImportWithImporter, which takes the class, the ImportItem and the slot and hands back a Task through a ref parameter. Its body goes in a separate UniversalImporter.Importers.cs. I use a partial method rather than a preprocessor symbol scattered through this file because a partial void with no implementation is dropped by the compiler. The ref task then stays null, so the code falls through to the existing switch.

The caller checks for a non-null task, awaits it, and returns. Otherwise the switch runs as before. Texture, Mesh and GaussianSplat then land in whatever the switch does for unmatched classes, which is probably the raw-file import, but I still need to check that default path. The new file has to reproduce the three calls exactly, including the failure warning for images. Checks should cover a build with the importers, where each of the three classes still reaches its importer and a failed image import still logs the warning, and a build without them, where the project compiles and such files come in as raw files.